The telemetry store uses one-letter local names in methods that hold state under a lock and roll it back when a write fails. Record takes its stage as `e`, and Render names its stage `e` and its stopwatch `w`. In dense one-line bodies that makes the rollback and timing paths hard to review. The pairing broker has the same habit with `x` for its entries. I'd like these names to say what the values are, so the store and broker read clearly. Behaviour must not change at all: the same limits, the same rollback and the same results.

Record locks on gate and returns true at once if state.Seen already holds the stage's Id. It returns false when Pending already has 1000 or more entries. Otherwise it snapshots Seen into oldSeen, adds the stage to Pending and its Id to Seen, and drops the first Seen entry once the count goes over 5000. It then calls Save, and if that throws, it takes the stage back out of Pending and restores oldSeen. The parameter carrying all of this is called `e`. Render builds a stage with LocalStage.For(card,"label_render","rendered") and times Labels.Preview with a stopwatch `w`. If the preview throws it sets Result to "render_error", then sets RenderMs (rounded to 3 places), copies it to TotalMs and calls Record. Nothing is wrong in the logic. The names just make these packed lines slow to read.

I'm renaming, not restructuring. Splitting the one-line bodies across several lines would also help, but it would make this a bigger change to review. I want every condition, bound and ordering left exactly as it is so the change is trivially checkable. `e` becomes `stage` in both Record and Render, and `w` becomes `watch`. The parameter rename on Record is a public signature detail. I should check whether any caller passes it by name (`e:`), because those calls would break. Callers passing it by position are unaffected.

The same cleanup belongs in the pairing broker, where the out variable `x` in the decision method and in Poll becomes `entry`. There I keep the check order unchanged: origin and request validity, lookup, origin and fixed-time secret comparison, then the expiry removal, then the "paired" to "consumed" transition.

Because behaviour should be identical, existing tests should pass untouched. If coverage is thin, a test should pin down the current behaviour:
- a duplicate Id returns true without adding to Pending;
- the 1000-pending refusal;
- Seen trimming past 5000;
- rollback of Pending and Seen when Save throws;
- Render recording "render_error" with RenderMs equal to TotalMs.